The graphics setting that adds no API flag is called "Auto", but it picks nothing; it just leaves the game's own default in place, and the name misleads readers. It should say that no API is chosen. The launcher also needs a clear way to say whether a launch uses the optimal or the compatibility graphics setup, to match the profile's optimal and compatibility settings.

Today BuildCompatibilityPlan starts with GraphicsApi.Auto. It switches to D3D11 only when the game lists D3D11 support and the hardware either reports D3D11 or detection failed. Otherwise the value stays Auto and no API flag is emitted. In the normal path a flag is added only when selectedApi differs from gfx.BuiltInDefaultApi. "Auto" suggests the launcher decides something, but the value really means "no choice". I rename the member to None and fix both comments. The enum's own declaration and every other use of Auto still need a look. A string-based rename, such as in saved settings, could also break stored values, so I need to check that too.

The profile fields are now named around "optimal" and "compatibility" (MinimumOptimalFeatureLevel, MinimumOptimalVramMb, CompatibilityWidth/Height). So I add a small GraphicsCompatibilityTier enum with Optimal and Compatibility, and place it next to GraphicsLaunchPlan, rather than passing a bool. Tests should pin down four cases. First, failed detection on a D3D11-capable game still forces D3D11. Second, a game without D3D11 support keeps None and adds no API flag. Third, a None selection adds no API flag in the normal path. Fourth, choosing the built-in default also adds none.